Comparing a 24-hour timestamp against null crashes. Calling Equals with null, or using == or != when either side is null, throws instead of giving an answer. Separately, comparing a 24-hour time with a 12-hour PM time can wrongly succeed: a PM value can match the morning hour with the same number, for example 1 PM matching 01:00. Null comparisons should behave like ordinary C# equality, and a 12-hour time should equal a 24-hour time only when both mean the same moment of the day.

Right now Equals in Clock24TimeStamp calls obj.GetType() before any check, so a null argument throws. Its doc comment admits this. The == and != operators, both the Clock24/Clock24 and the Clock24/Clock12 pairs, call a.Equals(b) directly. That means a null left operand throws, and a null right operand reaches the same GetType call and throws too. I'll return false from Equals for null and make the == operators handle a null left side themselves: null equals only null. I'll use ReferenceEquals instead of comparing to null with ==, because comparing with == would call the overloaded operator again and recurse. Each != will be written as the negation of its matching ==, so the two always agree.

The second problem is in the Clock12 branch of Equals. The PM case matches only when this hour is above 12, which is how 13:00 comes to equal 1 PM. The fallback that compares that.Hour, Minute and Second against this time never checks the meridiem, though. So a PM value that misses the PM rule can still match on the raw hour and equal a morning time. I'll require that.meridiem to be AM in that fallback, so it only handles AM values. Other code that depends on the old, looser match probably still needs a look.

Tests should cover these cases. Equals(null) returns false. null == null is true. A null on either side compared with a real value gives false for == and true for !=. 13:00 equals 1 PM, 01:00 equals 1 AM, and 01:00 does not equal 1 PM. The two doc comments also change: one to say Equals returns false for null, the other to describe how the operators treat a null left side.